The bend calculator stores the length of the circular arc between the two transition spirals in a field named `Allowance`, yet it also has a separate `HasAllowance` flag. Readers take the length for the allowance itself and misread its meaning in the views. The field should be named after what it holds, the arc length |R|·InteriorAngle.

Today `BendCalculator` works out `Allowance` as the absolute radius times `InteriorAngle`. The comment says that is only the circular arc, and `TotalLength` adds two `TransitionLength`s on top of it. The report table shows the same value, and the view that builds the exit `ClothoidElementProvider` advances `position` by it when `HasAllowance` is true. The name suggests the value is tied to `HasAllowance`, but it is plain arc length, so both call sites read as if they mean something else. I am renaming the field to `CircularArcLength` and not adding a second field or a property alias, because a leftover `Allowance` would keep the confusing name alive and nothing else depends on it.

The change is purely mechanical. I update the declaration, the computation and its comment, the `TotalLength` sum, the `qrn` table entry, and the chainage step in the view. Because the field is `internal`, the compiler should catch every remaining reference. A quick search for other users, such as serialization or reflection, still needs a look. Behaviour should not change, so the existing tests for `TotalLength` and exit chainage should pass without edits.